The level's wagon, fan and conveyor belt are only checked against the player, and loosely. Nothing confirms that a guard walking into the wagon sends it along its rails, that a driven fan bends a guard's path away from it, or that the belt carries the player, a guard and a driven item toward its end and then stops carrying them. Puzzles depend on guards reacting to these items, so the tests need to cover those interactions as well. They should check the direction and limits of each movement, not just that something moved.

The current wagon test teleports the player onto the wagon, runs two seconds and asserts that the wagon's View moved more than 0.5 in any direction. It would pass even if the wagon slid off its rails. The belt test is weaker still. It drops the ball on the belt, drives it forward with the player and checks that its z grew by more than 2. That is the drive moving the ball, not the belt carrying it, so the belt's own pull is never exercised. Guards take part in neither test.

When I follow the belt path for characters, the base character keeps m_transporterLines without initialising it. The first time a belt registers with a character, that list is probably still null, so belt contact likely fails before any offset is applied. GetTransporterLineMoveOffset is also private, so the concrete player and guard controllers cannot fold the belt offset into their own movement. I will initialise the list where it is declared and make the offset method protected. I still need to check each subclass and see whether it actually applies the offset.

For the tests I will use the shipped level rather than hand-built objects, and RunUntil wherever a guard's walk sets the timing. The wagon test should let the guard reach the wagon, wait until the View is more than 4 ahead in z, and check that x stays equal to the start within 3 digits, which confirms it stays on its rails. The fan test places the fan 4 behind the guard on z, has the player enter it and drive up, and waits for the guard to pass z 15.

The belt carries what stands on its first 2.5 m toward its end, and no farther, and the tests should pin down both halves of that. I will wait for Guard2 to be carried past x of the belt minus 1.5. Then I place the player 0.1 short of the belt origin, run two seconds and expect x below belt minus 2. After one more second the position must not change, which shows the carrying stops. For the ball, I place it 0.5 short, drive it up, and expect x to drop by more than 0.5. After another second x should hold within 0.1 while z keeps growing by more than 0.5, which separates the belt's pull from the player's drive.